The scale dialog's unit picker resets decimals when a new length unit is chosen, but the area unit stays where it was. Someone who switches to feet still gets square metres until they fix it by hand. Choosing mm, cm, in or ft should also select the matching square unit, and any other unit should fall back to square metres. Separately, MainWindow carries leftover nested helpers for unit picking and for the combine-files sheet that duplicate the real dialog logic under unclear names. They should go, so that each behaviour lives in one place.

Two nested types in this part of MainWindow stand apart from the code that actually runs. UnitPicker has handlers for length, precision and area selection changes, plus WithUnits and two HasUnit checks. They lean on members named s, unit, prec, area, boe, bof, boh and boj. I can't tell what those names stand for, and I still need to check whether anything binds to these handlers. CombineSheet reimplements the combine dialog: a card cache, a Layout that slides cards into place, Nudge, drag start and stop with a ghost image, edge scrolling, and refresh of a single card.

The one piece of behaviour that matters is in UnitPicker.OnLengthUnitChanged. Besides resetting precision, it picks the matching area unit: Mm, Cm, In and Ft map to their square units, and everything else maps to M. The live unitSel.SelectionChanged handler in the scale dialog only calls Prec(lu, Measure.Decimals(lu)) and then Preview(), so the area choice never follows the length unit. I'm moving that logic into the live handler. It will look the area unit up with Array.IndexOf over areaRow, set areaSel.SelectedIndex, and only then call Preview, so the preview already reflects the new pair. The handler will also qualify Model.Measure.Decimals and the Zalvidor.Model.AreaUnit values explicitly to avoid name clashes. One edge case: if areaRow lacks the target unit, IndexOf returns -1, which clears the selection. I should confirm areaRow always contains all five.

With that logic moved, I'm deleting UnitPicker outright rather than wiring it up. Keeping it would leave two handlers for one event and a second copy of the precision rule. Its WithUnits and HasUnit helpers are probably covered by the dialog's own locals, and I need to check that before removing them.

CombineSheet gets the same treatment. The real dialog's local functions are the code that runs, and they now treat a CombineCard as a wrapper around a Root control. The dialog adds cards[it].Root to the box, measures c.Root.Bounds when finding the drop slot, and builds the ghost from a VisualBrush of active.Root instead of a cloned look. The class works differently in two ways. It renders a RenderTargetBitmap ghost that it must dispose, and its Track reorders items as soon as the pointer is over another card. The live code instead inserts by reading order, before the first card whose centre lies below the pointer or to its right in the same row. Keeping both would leave two drag semantics drifting apart. NoteTotal and an opacity Animate helper now sit next to the dialog, and the title shows file and page counts.

Other files need matching work. The using list gains Animation, Easings, Interactivity, Layout and Platform.Storage, plus an alias that maps OpenFileDialog to the Ui version so it doesn't clash with Avalonia's. A separate MarkupTable helper goes away, and the summary builder calls Para where it called Label. Before deleting anything, I need to search for remaining references to UnitPicker, CombineSheet and their members.

For tests, I want to pin down that changing the length unit to each of mm, cm, in and ft selects the matching area unit, and that any other unit selects square metres. Precision must still reset to that unit's default. On the combine side, dropping a dragged card should put it before the first card whose centre is below the pointer. The ghost should be gone from the ghost layer after the drag ends, and the title should show the file and page totals.